At runtime, an edge's EdgeCollider2D points only get set on a frame where the edge moved or rotated. An edge that never moves keeps default or stale collider points, so collisions against stationary edges are wrong. Static edges should get correct collider points as well.

Right now the runtime branch only sets the collider points when bDidUpdate is true and colliderPointsSet is still false. bDidUpdate seems to mean the edge moved or rotated this frame, so an edge that stays put never gets its points assigned. I'll drop the bDidUpdate requirement so the points are set once, the first time this code runs at runtime. The editor keeps refreshing them every frame as before. colliderPointsSet still caps the runtime work to a single assignment. I'm choosing this over forcing a fake first update because it is simpler.

The catch is that a one-time set can happen before anything has moved, so it has to match the transform it was computed from. That means the gizmo state has to be fresh. Initialisation already records gizmosRotation, and I'll also record gizmosPosition there so both match the real transform from the start. I should still check how gizmosPosition is read elsewhere and confirm that recording it early doesn't hide a later movement. A test should place a static edge, enter play mode, and check that its collider points are correct without the edge ever moving.